When a character appears in more than one map, opening a later map's album tab does not update that tab's copy of the character. Its hidden or revealed look, based on how often the passenger was dropped off, lands on another tab's copy. Each open tab should show its own characters correctly.

While building the album, `albumCharacter` stores only the first GameObject created for each character ID, because later maps hit the `ContainsKey` check and are skipped. When a tab opens, the loop over `chas` reads `GetPassengerTimesDroppedOff` and takes the `MeshRenderer` from `albumCharacter[chas[i]]`. For a character shared between maps, that is the first map's instance, not the one under `curTabParent`. So the hidden-material swap and anything else keyed by ID act on an object the player cannot see.

I will keep the first instance's material as the stored one, and repoint the dictionary entry to `curTabParent.transform.GetChild(i)` as the tab opens. This costs less than keying the dictionary by map and ID, and other code that looks characters up by ID then follows the open tab. I am assuming child order under the tab parent matches `chas`, probably because instances are created in that order, but I still need to check that. A test should open a second map's tab that includes a shared character, with zero drop-offs, and check that the visible instance gets the hidden material. It should then reopen the first tab and check it is still correct.